The equation classes that log their formulas, such as the FEMA-350 Eq. 3-45 one, fail to compile. They pass the log priority by a parameter name that the logging method does not declare. The project needs to build again, with each equation still logged at its intended priority.

Each branch of this equation's logging calls AddEquationToLog with a format, the values, the reference "FEMA-350 Eq. 3-45" and a named argument `priority:` set to EQuationPriority.Low. The framework's AddEquationToLog overloads name that parameter `Priority`. C# matches named arguments case-sensitively, so `priority:` matches nothing and the call is a compile error.

I could rename the framework parameter to lowercase. I'd rather keep the PascalCase naming the framework already uses and fix the callers to `Priority:`. The same mistake sits in many AISC341 and AISC360 equation files, so all of them need the same fix. The int-reference overload will also default Priority to Low, so callers using a numeric reference can omit it.

The values passed stay as they are. Low stays Low here, and the files passing High keep High. A full build is the real check. A test could also assert that this equation still reaches the log at Low priority.